Two loadout shop flows go wrong today. If a player confirms a weapon purchase and swipes to the next weapon before the server answers, the finished purchase acts on whatever weapon is shown by then, not on the one bought. That weapon may get equipped or marked wrongly. Separately, when a weapon trial's video ad fails to preload, tapping to watch it should wait for the ad to load again and then start the trial. The loading overlay must not stay up. Both flows need tests.

The purchase success callbacks read ItemName() when the server answers, not when the player taps. In ExtraShopManager I am capturing the name at tap time for accessories and skins. LoadoutManager has the same pattern around its buy and UpdateDatabase path, and it probably needs the same capture. There is also a second problem. After the sync, UpdateDatabase calls Equip again, and if the player has scrolled on, that re-equips whatever is shown. Equip should only run again while the bought weapon is still the one displayed. I could instead lock swiping during a pending purchase, but that blocks the player for no reason. Capturing the name and gating the re-equip keeps the UI free.

The test pins the race down. It opens the loadout shop, swipes to index 1, presses bBuy and confirms at 1500. In the same frame it calls ChangeObject with "1" and checks that the name label already shows w1. Then it runs until w0 is owned both on the account and in ACCOUNT_w0. After a few more frames it asserts that ACCOUNT_w1 is unchanged and MAIN_WEAPON is still w16. That last check proves neither weapon was equipped behind the player's back.

For the trial I am extending the existing trial test rather than writing a new one. It swipes to the next weapon and sets AerServ.SDK.FailNextPreload. It taps bTest, then ShowVideoAd, and runs until WEAPON_TEST becomes w1. Finally it asserts that MainMenu's loading object is inactive. This covers the case where the tap has to wait for a fresh load and must still clear the overlay afterwards. The related Split(',') and Equals fixes for extension and equip matching go in alongside, since they touch the same shop code.